The guild war "finished" test builds its own results screen by hand before it presses the read button. It adds flag atlases to storage, creates the GUI_GuildWar_Finished object, gives the flags mesh renderers, and wires fake position markers onto the member row. This scaffolding hides whether the real read-button flow opens and sets up the screen by itself. The test should drive the flow the way a player does and check the screen the GUI actually shows.

Right now the test waits for the GuildWarEnded message for the war. Before it starts ended.OnReadButton() on the GUI_2D coroutine, it sets up a whole screen by hand. It pushes a new FlagAtlas into the pattern, border and logo atlas lists on CGame.Instance.storage. It creates a GUI_GuildWar_Finished on a fresh GameObject under the GUI transform, adds MeshRenderers to both guild flag objects, sets three GameObjects as go_positions on the member row prefab, and deactivates the screen. Then it waits on that local instance's inputEnabled flag. So the test checks the copy it built, not the screen the read button brings up, and its setup tracks the component's internals.

I want to drop all of that and find the screen through gui.Get<GUI_GuildWar_Finished>(). The wait condition has to guard against null, because the screen probably won't be registered until the coroutine opens it. Only after inputEnabled is true do I fetch the instance for the checks. That assumes the GUI can create or load the screen in the test world, with its flags and member-row marks in place, without the atlases being seeded. I still need to confirm that, because if the prefab needs those atlases the wait will simply time out.

The checks after the wait stay the same. go_win must be active, and my player's WarPoints in lastGuildWar_results must equal WarPoints2. Now they run against the real screen, so the test pins down that reading the war-ended message opens a working results screen from the normal read-button flow.